The portal script builds the same rotation, the one that maps this portal's frame onto its target's frame turned half about up, twice: once when sending directions through and once when sending a transform's rotation through. Nothing stops the two copies drifting apart if one is ever edited alone. I want that mapping written once, so directions and rotations are always carried through the portal by one and the same turn.

Right now PortalDir applies the inverse of this portal's rotation, then a 180° turn about y, then MyTarget.transform.rotation to a direction. PortalTransform sets the rotation it outputs from the same three-factor product, written out again in full, times from.rotation. The two agree today, but only because the same expression is repeated by hand. I'll put the composed quaternion in a private computed property, Turn, and have both methods multiply by it. It has to be a getter and not a cached field, because both portals can move at runtime (the demo raises portal A partway through the run), so the turn must read the current rotations each time it is used. Quaternion multiplication is associative, so moving from the nested form in PortalDir to a product taken once changes nothing beyond float rounding. PortalVector and PortalScalar stay as they are. While I'm here I'll tighten the header comment and the comment on DistanceFrom.

To check this, the existing jobs that send a cube from A out of B should still pass as they are. The cube comes out past x = 10, moving along +x at about the speed it went in, while its clone sits behind A at z < 0. That covers both the direction path and the rotation path.